Editing a port in the network menu is hard today. When a port field is cleared or holds anything that is not a number, the menu throws a FormatException and the text snaps back to the old value, so a new port can't be typed from scratch. The fields should accept free editing, and the port should keep its last valid number until the text parses again. A second problem is at game over: miners in slots after an empty one are not frozen and may be missing from the final scores. Every registered miner should be frozen and ranked.

NetworkGUI runs int.Parse on the text returned by GUILayout.TextField, and it rebuilds that text from listenPort every frame. Empty or half-typed input therefore throws. The field also can't hold anything other than the current number, which is why the existing test only checks that the error is logged, the port stays at 50000 and no server starts. Catching the exception would stop the throw but still reset the field each frame. So I'll keep the raw text per field, start it from the port's value, and update the port only when int.TryParse succeeds. Then the test can type "abc", clear the field, and see an empty "listen Port {2:}" while the port stays at 50000 and nothing is logged as an error. Typing 6000 and starting the server should then log "Server listening on port 6000". Remote port gets the same treatment.

In GameManager.GameOver, the freeze loop breaks at the first null miner. The ranking loop goes up to registeredPlayers, but slots can be sparse, so a miner in slot 3 with slot 2 empty is probably either skipped or never frozen. I'll change the break to continue and loop over miners.Length. The game-over test adds Cleo in slot 3 and checks that she is listed third and that all motors and pickaxes end up disabled.